Callers need a double parameter's value in the unit it is displayed in, not Revit's internal units. It should be rounded to three decimals, and optionally floored the way millimetre values already are. Today each caller converts and rounds by hand, and the results are inconsistent.

The unit helpers in LanmeNo.Revit.UnitUtilities already convert raw doubles, for example rounding millimetres to one decimal. They also have FloorValueIfMillimeters, which takes a document and a value. Nothing starts from a Parameter, though. A caller has to read GetUnitTypeId, check it, convert, and round on its own. I add a helper that takes the Parameter, reads its unit type, and converts AsDouble through UnitUtils.ConvertFromInternalUnits only when IsValidForgeId accepts that id. Otherwise it keeps the raw value, because unitless doubles have no valid id. It rounds to three places and, when asked, passes the value through FloorValueIfMillimeters.

The method is named CovertFromApiWithRounding, a misspelling. I keep that name because callers elsewhere probably use it as written, but I should check. The document comes from parameter.Element?.Document, so it can be null. Whether FloorValueIfMillimeters handles a null document still needs a look. Tests should pin a length parameter converting to millimetres with three decimals, a unitless double passing through unchanged, and flooring applied only when the flag is set.